When coins are spent and then earned again while the counter animation is still playing, the displayed coin count can end up different from the real balance. Overlapping changes should always settle on the true saved total, so players never see a wrong number.

Today `AddValue` updates `coins` and saves it right away, then starts a new `SetCashAnim` coroutine. That coroutine takes `visualizedCoins` as its starting point. If an earlier animation is still running, two things go wrong. The new animation starts from a half-animated figure. Both coroutines then keep writing the display, so whichever one finishes last decides the final value, and that value can drift from `coins`. A plain rule, "the display must end at the real balance", is broken.

My fix has two parts. I stop the running animation before starting a new one. I also compute the start as `coins - value`, the balance just before this change, so the end value always equals `coins`. The alternative is to keep `visualizedCoins` as the start and only stop the old coroutine. That still works from a mid-animation number, and I would rather anchor to the saved balance. The trade-off is a small jump in the display when an animation is cut short.

`StopAllCoroutines` stops every coroutine on the instance, so I still need to check that nothing else runs there. A zero-value change restarts the animation from `coins` itself, which should leave the display unchanged.

The test should spend, then add 0.2 seconds later while the spend animation is still running. After letting things run, it should assert that `VisualizedCoins` matches `Coins`. The expected `Coins` value also goes up by the added 100.